The editor animation controller for previewing grouped clips has several faults. Starting a group throws when the bone reference used for root placement is not assigned. Scrubbing past the end of a group either fails or leaves the current-clip tracking wrong. Stopping leaves the controller marked as playing. Pause resets the clip instead of holding the current frame. These should all behave predictably while previewing in the editor.

Right now the routine that starts a clip in the group reads `bipTr.position` with no check, so an unassigned bone throws before the clip ever plays. Skipping the root move when `bipTr` is null is enough. The bone only matters for chaining ground position, and playback should still work without it. In the seek path, the loop that walks clip lengths can leave `index` at or past `group.Count` when the requested time is beyond the total length. Then `group[index]` goes out of range. I clamp to the last clip and set `t` to that clip's length, so the result is the final frame rather than an error. I also assign `currentIndexInGroup` there, because later chaining reads it and it would otherwise go stale after a seek.

The stop routine disables the state and calls `Stop()`, but it never clears `play`, so anything that checks that flag still thinks playback is running. Pause currently calls `animationComponent.Stop()`, which rewinds rather than freezing. Setting `currentAnimationState.speed` to zero holds the pose. Resume then has to restore speed to 1 and set `play` back to true. Tests should cover starting with a null `bipTr`, seeking beyond the total group length to land on the last clip's end, and a pause then resume that continues from the same time.